A location built in LocationFactory has two tasks, one gated on a Terror roll and one on a Lore roll. Each is meant to cost the investigator 1 current Sanity when resolved, but neither applies any penalty. The location ends up easier than designed, and the missing penalty needs restoring.

In this part of LocationFactory, each task is assembled the same way. The code fills toAddTaskRoll with the roll requirements and builds toAddTaskResults holding a SanityCurrent notification of -1. It then constructs the Task with MonsterStatus.None, the roll list, and a fresh empty List<GameNotification>. So the results list is built and then dropped, and both tasks resolve with no outcome. This is plainly a slip: the setup has clearly been done, and the constructor call just never uses it.

The fix is to pass toAddTaskResults in place of the empty list, in both Task constructors. I keep the pattern of reassigning toAddTaskResults to a new list before each task. That way the two tasks do not share one list instance, and the rewards added afterward to toAddRewards are unaffected. The same empty-list mistake may appear in other location builders, which probably deserves a quick look. A test should construct this location and assert that each of its two tasks carries exactly one SanityCurrent result with value -1.